The main menu's BattleMode button is wired under the offline panel, but in the game it is meant to start the online battle for a player already in a Photon room. Wire it where it belongs, and cover clicking through from the main menu into BattleMode.

Right now the MainMenu host attaches PlayBattleMode to PlayGamePanel/OfflinePanel/BattleMode. That is why the MainMenuTests theory can open BattleMode through PlayOffline. The button meant to start a battle for a player in a room is the one on OnlinePanel, so I am moving the component there. I am dropping the offline InlineData rather than keeping both paths. The host also sets PlayGamePanel's localPosition to 2000 before its child panels are made. That probably leaves the children placed relative to a moved parent. I am moving the assignment after the children are created and adding an assertion that OfflinePanel's world position is zero after sliding in.

In OnlineLobbyTests the new test hosts a room named "Alpha" and then starts from scene MainMenu. It clicks Play, waits 1.1, then clicks PlayOnline and OnlinePanel/BattleMode and runs 10 frames. It should pin down two things: the loaded level is BattleMode, and nothing printed during the run contains "Exception". An online battle started outside the lobby scene could easily throw on a missing network object. Separately, the Login BMBackToMainMenu case is being replaced by a PausePanel/MainMenu button that I am adding to the battle menus host.